When the client's main window opens after login, it does not tell the server anything about the machine it runs on. The server expects a device report covering the account, the date, the operating system, the screen resolution and the installed memory, so it can know what hardware its users have. The main window should send this report once when it is first shown. The client session tests should prove that the report reaches the server and carries the logged-in account and the real primary screen size.

Today the client session fixture logs in as demo, waits for a new "/heartbeat/notify.do" line in the core server log to confirm that the main window is live, and then drives the data search and web page runs. No test looks for a machine report, and the main form has no Shown handler that sends one. It only sends the heartbeat, the Excel refresh and the update check. So I am wiring a Shown handler in the main form that formats RemoteServices.collectEquipmentInformation with the account, today's date, the escaped OS version, width*height and total memory. Under Mono, MachineInfo.GetSystemVersion throws NotImplementedException, so I fall back to "Unknown" rather than losing the whole report.

On the test side I use the same pattern the heartbeat check uses. I count "/clientInfoCollectionAction/collection.action" lines before the login, then after login wait until the count grows. Because the request goes out asynchronously from Shown, I cannot assert straight away. Once the count goes up, I read server.log from CoreServerFixture.Work and keep the last matching line in a DeviceReport field on the session, so any test can inspect it.

The assertions should stay narrow. The line should contain "account=demo&" and "screenResolution=W*H&", where W and H come from Screen.PrimaryScreen.Bounds in the test process. I keep the trailing ampersand so a longer value cannot match by prefix. I do not assert the date, the OS or the memory: the date can change near midnight, and the OS and memory depend on the host, so pinning them would make the test flaky.